Both the client test fixture and the add-in test host session contain the same private helper that finds a free loopback port for the test HeliumServer. Having two copies means they can drift apart and any fix has to be made twice. Test code should get a free port from one shared place, with the same behaviour as today.

The client test fixture in Helium.Tests.Client has a private static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the port. The fixture uses it to build the service URI and UpdateUri before it starts HeliumServer.exe under mono. HostSession in Helium.Tests.AddIn has the same method, line for line. The shared Programs helper in Helium.Tests already offers NewFolder and Start, so it is the natural home for a public static FreePort. The alternatives are a separate utility class or leaving the copies in place, and neither gains anything. I move the body over as it is, so behaviour stays the same.

That includes the existing race. The port is released before the server binds it, so another process could take it in between. I am not changing that here. The System.Net and System.Net.Sockets usings move to the helper file, and both call sites change to Programs.FreePort. A simple test could check that the result is a valid port and can be bound right away.